The dev scene test for the level tester loads the LevelTester scene directly, so it never checks how players actually get there. That path is through the title screen's hidden debug buttons. The test should follow that real route, so a broken title-screen entry point makes it fail.

Right now the test calls Load("LevelTester") and then grabs GameController.FindInScene().LevelTesterController. The scene and the tester get checked on their own. The wiring from the title screen into the tester gets no coverage: the debug buttons, the levelTesterButton and its scene change. If that button lost its target or stopped changing scenes, this test would still pass. I'll rename the test to say it starts from the title, and have it load "Title" instead.

In the test I'll call ShowDebugButtons(true) on the TitleController, the way the cheat code does, so I don't have to simulate key input. I'll reach the private levelTesterButton through the Field helper and call Select(true) on it. The scene change is probably asynchronous, so I'll wait with Until on two things: the active scene name being "LevelTester", and FindInScene() returning a non-null LevelTesterController. The null-conditional covers the frames where the old scene is gone but the new controller isn't there yet. The rest of the test stays the same.